The migration back-sight pick hands the pick command a callback whose name says it runs after migration finishes. In fact it runs when the pick is cancelled: it records "Cancelled." and refreshes the view. The misleading name makes the cancel path easy to misread or misuse. The callback should be named for what it really does.

The migration flow builds a `BackSightPickCommand` from `Engine`, `CommandLineService`, the tolerance, `handler.WriteMigrationSidecar` and `handler.PostMigration`. The body of `PostMigration` first writes "Cancelled." to the command line. After that it leaves a note that on the mobile layout the view is refreshed on the UI thread once the pick ends. None of that is post-migration work; it is the reaction to an abandoned pick. A reader who sees `PostMigration` passed into the command would reasonably assume it fires on success.

I am renaming the method to `HandlePickCancelled` and updating the single call site that passes it into `BackSightPickCommand`. Its body stays the same. The neighbouring comment calls this argument a "post step" and says the traverse pick passes null there. I am leaving that comment untouched because it describes the parameter's slot, not the handler. I still need to search the project for any other reference to `PostMigration`, including string-based ones, before I'm sure nothing else breaks.

This is a rename only, so behaviour does not change. A test should cancel a migration pick and confirm that "Cancelled." is still recorded.